The decoration display code uses opaque local names. In the badge-hiding loop, `num` holds a flat entry index into `AF.User.Decorations`. In the in-use lookup, `l` holds the group number. Readers have to trace the arithmetic to learn what each one means, and the comment explaining the in-use mapping refers to `l`. Please give these variables self-describing names so the intent is clear when reading. Behaviour must not change.

In the nested loop over groups `i` and entries `j`, the code sums the counts of all earlier groups in `Decos`, adds `j`, and uses the result to index `AF.User.Decorations`. If the stored value for `DecoID` is "1", it hides the "new" badge. That accumulator is called `num`, which says nothing about it. Further down, the flat in-use value from `AF.User.decoration[DecoID]` is turned back into a group and a position by subtracting group sizes while `usage >= Decos[l].Count`. There the group counter is `l`, a letter easily misread as 1. The comments already explain both mappings, but the identifiers don't match them.

I'll rename `num` to `entry`, since it is a flat entry index, and `l` to `group`. I'll also update the comment example so it says group=1 instead of l=1. The alternative would be to pull the flat-index sum into a helper shared by both spots. That changes structure and is more than readability needs, so plain renames are the smallest correct step. I need to check that `group` and `entry` don't collide with existing fields or locals in this class, because shadowing a field would silently change what gets read. That still needs a quick look through the rest of the file.

Since behaviour is unchanged, no new test is strictly needed. If one exists, it should pin down the cases the comments use: group sizes 4 and 4, where flat index 5 resolves to group 1, position 1, and group 1, entry 1 resolves to flat index 5.